The admin tests for the hunter company list page check that a full administrator can delete a company. They never check that an administrator without the right permissions is refused. Add coverage so that a limited admin's delete attempt is rejected and the record stays in place.

Right now the test logs in as a company, has b request action=dl to set the hunter_gs cookie, and then has the full admin b post to Button1 on Admin/Hunter/Hunter_Company.aspx. It asserts "删除成功！" and that the Hunter_gs_Basemeans row count for ids[1] drops to 0. Nothing confirms that the page enforces permissions on the delete postback. A regression there would let any logged-in admin remove companies, and this test would not notice.

I'll reuse the existing LimitedAdmin helper with permission codes "13,14". Those are probably ones that don't grant company deletion, but that still needs checking against how the page maps its permission ids. The limited admin submits the same checkbox/Button1 form. I'll assert the alert text "对不起，您没有此项操作的权限！" and that the row count is still 1. The check goes right before the full admin's delete, so the same record proves both outcomes, and the existing success assertion then confirms the row was untouched and still deletable. Checking the row count as well as the alert matters, because a page could show the message after it has already deleted the row.